The weapon scripts carry local variable names like tempRotat, tempRotator, lMuzzle and lRandRange. They are terse and unclear, and they hide what each value holds. This shows up in the equip, holster and muzzle-flash code of NetWeapon and in the equivalent equip code in NetPWMelee. Anyone reading or maintaining these methods has to work out that one is a set of Euler angles and another is a random roll for the muzzle. The names should say what the values are. Behaviour must stay exactly the same.

In NetWeapon the equip path parents the weapon to the controller's handTransform and zeroes its position. It then builds a Vector3 of (0,90,90) and copies transform.localRotation into a local. It sets eulerAngles on that copy and assigns the copy back. The holster path to weaponHolder does the same with (0,0,0). The muzzle-flash code reads muzzle.localEulerAngles and picks a random value with UnityEngine.Random.Range(0, 360). It puts that value in z and writes the angles back. None of this is wrong. The problem is that tempRotat, tempRotator, lMuzzle and lRandRange don't say what they hold, and "temp" or an "l" prefix adds no meaning.

I'll rename the locals to angles, rotation, muzzleAngles and rollAngle. The statement order and the copy-modify-assign shape stay as they are, so the change is purely a rename. I could collapse each block into a single Quaternion.Euler assignment, but that touches behaviour-adjacent code. A rename is easier to review as a no-op. The same equip block appears in NetPWMelee with (0,0,90), so I'll rename it there too and keep the two classes consistent.

Each rename is scoped to its method, so the two blocks in NetWeapon don't collide. I still need to check that no other local or field in those methods already uses these names. No test is really needed beyond confirming that the project compiles and that equipping, holstering and firing look unchanged in play.